Registering custom PostgreSQL types from several threads at once can fail or corrupt the shared type registries. This happens when many connections discover unknown types or array element mappings at the same time. Concurrent registration should be safe, so multi-threaded applications no longer crash intermittently or lose type mappings.

RegisterUnknownType and RegisterArrayElement each do a check-then-add on a static collection, _customTypes and _customTypesIntegrated. They use Contains and then Add, which suggests Hashtable-style collections. With no synchronization, two threads can both see the key missing and both call Add. The second Add then probably throws a duplicate-key exception. Concurrent writers can also corrupt the table's internal state. Because these registries are static, any process with parallel connections shares them.

I'll wrap each check-and-add in a lock on the collection itself, so the pair runs as one atomic step. A dedicated lock object would also work, but locking the collection needs no new fields. Readers such as HasArrayElement stay unlocked. That is probably fine if these are Hashtables, which allow one writer alongside many readers, but I still need to confirm the collection types and whether other writers elsewhere take the same lock. A test should call both methods from many threads with overlapping oids and assert that no exception is thrown and each oid ends up registered exactly once.